The dedicated-server test only checks that a non-admin player is refused admin commands. It never checks that a player listed as an admin on the server can actually run them. A regression could lock admins out of their own commands and the test would still pass.

Right now the test starts a headless world, joins bob, and checks that bob's help has no "Admin:" section. It also checks that status does not mention ServerGuard for him and that `points add` is refused as unknown or admin-only. Nothing covers the positive case. To get an admin, the server needs an adminlist naming the player's id before it starts. `TestWorld.Started` starts the server at once, so I'll build the world with `new TestWorld("-nographics")` and write `adminlist.txt` under `w.Root` with carl's id. Then I'll call `w.Start()`. The exact place the server reads that file from probably needs a check.

carl then joins and runs `blot points add 5`. The reply to him should read "Pool 5, offered 5.", which shows both that the command works and that the reply is routed to that player. `blot status` should then report "ServerGuard absent, dedicated world". Keeping bob's assertions next to carl's pins down that admin rights depend on the list, not just on running a dedicated server.